If the user closes the setup window while the engine is still reporting progress, the next status update, such as completion, throws out of the engine callback instead of being ignored. A closed window should only cause a logged error, and later updates should keep running.

Right now Enqueue calls m_uiThreadControl.BeginInvoke with a delegate that wraps update() in a try/catch and logs failures through m_standardLogging. That only protects against errors inside the update itself. If the control's window has been closed, BeginInvoke throws InvalidOperationException on the calling thread, before anything gets queued. The inner catch never runs, so the exception escapes into whatever engine callback called Enqueue, for example SetComplete. I'll wrap the BeginInvoke call in its own try and catch InvalidOperationException specifically. It gets logged with the same "Setup window update failed" message, and the update is dropped. I'm keeping the catch narrow so that other, unexpected failures still surface. Checking IsHandleCreated beforehand would leave a race with the window closing, so catching is more reliable.

The existing test already ends with one logged error. It should then close the window on its own thread with Invoke, call setupUI.SetComplete(0), and assert that the call doesn't throw and that logging.Errors now holds two entries. The doc comment should also mention the closed-window case.